When a header or footer holds exactly one block and that block is not a paragraph, such as a lone table, its content is left out of the output. Any header or footer whose single item is a non-paragraph block should be written out in full.

The branch that writes header content over `headerFooter.c_FTD` runs only if the collection has more than one item, or if its single item is a `Paragraph` with `Items.Count > 0`. A single non-paragraph body item fails the `is Paragraph` test, so the whole condition is false. Its content is skipped, and the branch above probably writes empty-header output instead. The comment says the two conditions are meant to be exact opposites. So I also need to check that the condition above treats only "empty, or a single empty paragraph" as empty. Otherwise a lone table would be handled by neither branch, or by both.

The fix is to treat "not a paragraph" as non-empty. The single-item case becomes: not a `Paragraph`, or a `Paragraph` with items. I am not adding a special case for tables, because any other block type would have the same problem. One edge case is a null first item: `!(x is Paragraph)` is true for null, so this branch would be taken for it. That is probably harmless, but the `foreach` body should still be checked.

Tests should cover four cases. A header containing only a table must be written. A single empty paragraph must still take the other branch. A single non-empty paragraph and multi-item headers must keep being written as before.